The macro model now names the repeat-until-pressed-again run mode `MacroRunMode.Toggle` and describes a single-press activation with `MacroActivationGesture.Press`, but the turbo macro helpers still refer to the older names and no longer build. Turbo macros, whether on a button or on an analog trigger, must still accept only while-held or toggle modes. Reading a turbo back must still recognise macros that fire on a single press. Without this, turbo creation and reading are unusable, and so is everything that relies on them, including profiles, shortcuts and the free-tier profile.

Today both `Create` overloads in `TurboMacro` guard the mode with a pattern that allows `MacroRunMode.WhileHeld` or `MacroRunMode.ToggleOn`. Anything else throws `ArgumentOutOfRangeException` with the message about repeating while held or toggling. `TryRead` applies the same mode check. It also requires `macro.Gesture` to equal `MacroGesture.Pulse`, `SuppressTrigger` to be set and exactly two steps, and it returns false with `intervalMs` left at 0 on any mismatch. Because the model's run-mode member and gesture type now have new names, these references are stale.

I will update the three checks to `MacroRunMode.Toggle` and `MacroActivationGesture.Press` and leave every other condition alone. One alternative is to keep the old names as aliases or obsolete members. I am not doing that, because then two spellings would mean the same thing and the checks could drift apart. The error messages already say "toggle on and off", so they can stay. The object initialisers in both `Create` methods probably also set the gesture and mode on the new `MacroDefinition`. Those need a look so that what `Create` writes still matches what `TryRead` expects. Otherwise every freshly made turbo would fail to read back. Other callers of the old names across the project need the same sweep.

Tests should pin down several things. A button turbo created with `Toggle` must round-trip through `TryRead` to the same interval. A trigger turbo must do the same. The odd millisecond of a 33 ms interval must go to the first step. `Once` must be refused, and so must a multi-button selection and an interval below the minimum. Finally, a turbo with its step durations swapped must fail to read.